Opening the Trade Trial Balance report creates a MonthEndingForm dialog that is never disposed, whether or not the user confirms. The dialog's resources should be released once the user is done with it, so that running the report repeatedly does not leave form handles behind.

At present the handler creates a MonthEndingForm, calls ShowDialog(this), and, if the result is DialogResult.OK, builds a TradeTrialBalanceReport. It calls Init with ClientApplicationManager.Instance.AccountOid and monthEndingForm.MonthEnding, then ShowPreview. Nothing ever disposes the form. A form shown modally with ShowDialog is only hidden when it closes, not disposed. So each run leaves its window handle and components in place until the garbage collector gets to them.

I'll wrap the form in a using block and keep the OK check and the report calls inside it, so MonthEnding is read before disposal. A try/finally with an explicit Dispose would also work, but using is shorter and covers the case where ShowDialog or the report calls throw. The existing catch still handles exceptions. The report object itself stays as it is. Other dialog handlers in this file probably need the same check. A test should confirm that the form ends up disposed after both OK and cancel, and that the report still receives the chosen month.